Our C#-to-Java conversion code reaches the "inner text between a matched pair of brackets" helper through a meaningless name, `_g305._g307`. The same goes for the "matching close bracket" lookup and a few text utilities. These calls appear all over the argument-rewriting passes: Write/WriteLine, collection constructors, `new String`, Nullable type arguments, initializer braces and string methods. Reading or reviewing those passes means remembering what each opaque name does.

Please give these helpers descriptive names at every call site, so the code reads as what it does. The conversion output must not change at all.

In this file, every pass that needs the text inside a pair of brackets calls `_g305._g307`. The calls take two forms. One passes the string and an opening index, as in the Write handling, the elements inside a `startBrace`, and the argument lookup after `IndexOf('(')`. The other also passes an already-computed closing index from `CloseParen` or `CloseAngleBracket`. The results feed straight into checks like `parameters.Length == 0`, `args.Length <= 0`, `Split(args, ',')`, `GetJavaBoxedType(typeArgument)` and `IsPrimitiveType(identifier)`. So the returned string has to be exactly the inner text, with no enclosing delimiters.

The problem is only one of naming. `_g305`, `_g307`, `_g310`, `_g730._g735` and `_g438._g484` say nothing about what they do, so each caller looks like it is doing something opaque. I plan to name the bracket helper `BracketMatcher`. Its inner-text method becomes `GetInnerText` and its matching-close lookup becomes `IndexOfMatchingClose`. The ordinal text utility becomes `OrdinalText` with `ReplaceRange`, and the keyword holder becomes `KeywordTexts` with `This` and `Super`.

I am renaming the helpers themselves rather than wrapping them in new, well-named methods. Wrappers would leave two names for one behaviour and would hide the old names instead of removing them. A plain rename keeps both overloads, the one-argument-start form and the start-and-end form, with the same signatures. Every call site then changes in one mechanical substitution.

There are a few places where a careless edit could change behaviour. The overloads must stay distinct. Calls that pass only a start index rely on the helper finding the close bracket itself. Calls that pass `endParen` or `closeAngle` rely on it trusting that index. I must not fold one overload into the other. The `identifierSegmentStart`/`identifierSegmentEnd` call uses the same helper on a span that may not be a bracket pair at all. That is worth keeping in mind, because the new name `GetInnerText` implies brackets. I keep the behaviour as is and only rename.

The guards around `-1` also stay where they are. `closeAngle == -1`, `endParen > -1` and `closeParen == -1` are checked before the helper is called. The one-argument calls, such as the one on `startBrace`, depend on whatever the helper does for unmatched input. That behaviour also stays untouched.

Other files call the same helpers, so the rename has to reach all of them in the same step or the build breaks. These include the initializer correction, the optional-argument call converter, the string-method rewriting and the `ToString` radix handling. One comment in the radix handling names `_g305._g310` directly and should be updated to the new name. One method, `Copyright_LorriVik_g306`, has a purpose I have not worked out yet. I leave it under its current name on the renamed class rather than guess at a meaning.

For testing, the point is to show that output does not change. I would run conversions that exercise each touched path and compare the Java output with what it is today. That means `Console.Write` with and without arguments, `WriteLine()` becoming `println`, `new List<int>(...)` with a single collection argument, collection initializers with braces, `new String(c, n)`, `Nullable<int>`, string methods with and without a comparison argument, and unbalanced parentheses that must be left untouched. A small direct test of `GetInnerText` with both overloads and nested brackets would also pin down the contract the callers depend on.